The managed wrappers check whether a native downcast failed by comparing the integer literal 0 with an IntPtr. Whether that comparison compiles, and which operator it uses, is unclear and probably depends on the compiler and language version. I want every wrapper's null check to compare pointer values directly. The behaviour must stay the same: a failed downcast still throws ApplicationException before any native call.

Each wrapper method runs the same steps. The instance methods (the first method in each class, NewInstance, and ThresholdByLower, ThresholdByUpper and ThresholdBetween where present) call the class's SafeDownCast on m_instance. The static path calls vtkObject_SafeDownCast on the argument's native pointer. Both cast the result to IntPtr and compare it with 0. If they match, they throw ApplicationException("Could not downcast pointer to native class."). The weak point is the comparison `0 == (IntPtr)ptr`. It mixes an int with an IntPtr. I probably can't rely on an implicit int-to-IntPtr conversion on every language version. At best the check is unclear, and at worst it fails to build or picks a different operator than intended.

I'll compare against IntPtr.Zero. Then both operands are IntPtr and IntPtr's own equality operator is used. Writing `ptr == null` on the raw pointer would also work in unsafe code. However, every check already goes through an IntPtr cast, so IntPtr.Zero keeps the form uniform and the edit small. It has to be applied to every occurrence, in this file, the sibling wrappers and probably further files.

A test should confirm three things. A wrapper whose native object fails the downcast still throws ApplicationException with that exact message. A valid object proceeds normally. A null `o` still throws NullReferenceException at GetNativePointer, before the native cast.